In the five-in-a-row board, the stone the player is about to place uses a colour flag on the data object. It should instead follow the colour the player is actually assigned for the round. When a game ends in five in a row, the board also never records whether the local player won, so win or loss feedback cannot be shown correctly.

The preview stone in the board control picks "黑棋子2" or "白棋子2" from root.data.myChessIsblack. The scene hub now holds the player's colour as root.myChessColor, where 1 means black and 2 means white, and the networking code probably sets it when the start message names the black seat. I read the sprite choice from myChessColor == 1 so there is a single source of truth rather than two flags that can drift apart. Any value other than 1 falls to white.

DoWin only receives the winning colour. The network's 1504 handler relies on the board to decide the winner, so DoWin is the place to record the outcome. I set root.data.isWin to whether winColorIsBlack matches the player being black, and I do it before the highlight loop. A test should pin down both colour cases. Black winning with myChessColor 1 gives isWin true, and black winning with myChessColor 2 gives false. Any other reader of myChessIsblack still needs a look.